The test fixture has two gaps. Its teardown can hang for good: after stopping the service it sends one last empty request over the pipe and waits with no limit, so a server that no longer answers stalls the whole run. Tests also have no way to present a file whose read blocks until the test chooses to supply its contents. Teardown should always finish, and tests should be able to control exactly when a file's contents arrive.

Today `Dispose` sleeps, calls `OnStop`, sleeps again, then calls `Send(string.Empty)` directly before deleting `Folder`. If the pipe server is stuck or already gone, that call can block without end, the folder is never removed, and the run hangs. I'll run the send on a task and wait at most 5000 ms, then go on with cleanup whether or not it answered. Making `Send` itself time out would also work, but it would change every caller, and only teardown needs the limit.

For the blocking file I want a named pipe in the instance folder. It is made by starting `mkfifo` and waiting for it to exit. Whatever opens the pipe to read waits until something writes. The writer has to be another process, because Mono's share rules stop a process from writing to a file it is reading. So a static helper starts `dd` with `status=none` and `of=` set to the pipe, writes the text to its standard input, closes it, and returns whether `dd` exits within 30000 ms. The test can assert on that result rather than hang if the reader never opens the pipe. This ties the fixture to Unix tools, which the other tests already assume through `setpriv` and libc's `umask`. A test using it should probably show that a stalled read does not block other requests, and that the result arrives once the pipe is fed.